Several tests in TimeLineTests begin with the same half-dozen lines of setup. Each one creates a ProfileSettingsWindow, shows it, switches TabControlPages to the 时间表 page, pumps the dispatcher, finds the TimeLineListControl and fetches the first time layout's items from the profile service. Because the block is copied into each test, it is noisy and easy to let drift: one copy already omits the list lookup. I want that setup to live in one place so the tests read as their actual scenario and any change to how the page is opened happens once. Test behaviour must stay the same.

Right now at least three tests in TimeLineTests open the profile window the same way. Each one calls new ProfileSettingsWindow(), then Show(), sets SelectedIndex = 1 on the TabControl named "TabControlPages", runs Dispatcher.UIThread.RunJobs(), finds the single TimeLineListControl among the visual descendants, and reads IAppHost.GetService<IProfileService>().Profile.TimeLayouts.Values.First().Layouts. The test that exercises RemoveSelectedTimeLayoutItemCommand with nothing selected skips the list lookup but otherwise does the same thing. The tests differ only after that point.

I'll add a private static helper that performs those steps and returns a tuple of the window, the list and the layouts collection. Callers can then deconstruct only what they need and discard the list with "_" where it isn't used. The helper can return the window as a plain Window, since callers only need it for Close(). It must still call Single() on the list lookup so a missing or duplicated control fails loudly, as it does today. The layouts type should be ObservableCollection<TimeLayoutItem>, which is probably what Layouts is, but I need to confirm that against TimeLayout and make sure the right using directive is present. I'll call the helper inside each Headless.Run lambda, so it still runs on the UI thread.

I considered an xUnit fixture or constructor setup instead. I'm not doing that because each test needs its own fresh window inside Headless.Run and closes it itself. A static helper keeps the lifetime explicit. Tests further down that build their own points through Point(...) keep their current setup; I'm only folding in the exact duplicates.

There is one subtle difference. The removal test previously skipped the TimeLineListControl lookup, and it will now do it. That is harmless as long as the page always renders exactly one list, which the other tests already assume. No new test is needed: the existing assertions on count, selection and removal behaviour should pass unchanged, which confirms the refactor is faithful.